The maintenance management input objects name their service client variable `lmp`, which is unclear and says nothing about what it holds. Rename it to something readable across these input classes so the wrapper methods are easier to understand and stay consistent with each other.

This input object's method creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in a local called `lmp`, calls CreateMaintenancePlans(this), and returns the reply unchanged. Nothing is wrong with the behaviour. The problem is that the abbreviation is opaque, and the same pattern repeats across the sibling input classes for GetPossibleMAOsForJoin, FullUpdateMaintenancePlans, JoinMaintenanceActivityOrders, SetEffectiveMaintenancePlans and others. I'm renaming the local to `client`, which matches its type and reads naturally.

This is a pure rename of a method-local variable. The instantiation, the call target, the argument and the return stay identical, so callers see no difference. The existing comments about a new client per call and the unchanged reply remain accurate. I'll apply the same rename in every input class that uses this pattern so none are left inconsistent. No new test is needed. A build, plus any existing tests that exercise these wrappers, should confirm that nothing else referenced the old name.